LocalAdminnProxy reports success when the PowerShell script fails and returns no rows. An empty result is treated as "nothing wrong" even though sError holds the script's errors. The runspace opened for each query is also never released. The check should fail when the script reported errors and returned nothing, and each run should clean up its runspace.

LocalAdminnProxy ignores the boolean from RunPowerShellScript and only bails out when oRetrun is null, meaning the script threw before Invoke returned. When the pipeline reports errors, RunPowerShellScript logs them and returns false, but the caller still goes on to check rows. With zero rows that check trivially passes, so a broken query looks like a clean "no rows" result. I want to capture the return value and also fail when it is false and the collection is empty. I keep the existing behaviour of still checking rows when errors come with partial output, as the comment intends. The doc comment needs updating to match. A test should cover a failing script with empty output and assert false with sError filled. A clean empty result should still return true.

Separately, RunPowerShellScript creates a Runspace with RunspaceFactory.CreateRunspace and never disposes it, including on the early error return. Wrapping its use in a using block disposes it on every exit path, error return or exception, without changing the rest of the control flow.